The test level is getting a building that is already standing when the game starts, plus a no-build zone and props. Buildings show blips on the minimap, so the HUD test that lists the expected minimap blips must also allow for that initial building's blip. Otherwise it fails.

The HUD test now expects ZS_MinimapBlip.MinimapBlips to be exactly the blips of the living zombies plus the player's. The level scene is gaining "World/InitialBuilding", and that building stands from the start. It will probably register its own minimap blip, so the equivalence check breaks. I could hard-code one extra blip, or look the building up through ZS_BuildingManager at its known position. I would rather follow where building blips live. They sit under ZS_MinimapBlip.CommonParent, so I can concatenate CommonParent.GetComponentsInChildren<ZS_MinimapBlip>() onto the expected set. That way the test does not depend on how many initial buildings the level has.

One thing still needs a look. If zombie or player blips were ever parented under CommonParent too, they would be counted twice, and Is.EquivalentTo would then fail on multiplicity. That is good, because it would expose the mix-up. I will add a comment and update the assertion message. The green and red colour checks for the player and zombie blips remain as they are.